The ACDB conversion step that adds the new module and remaps calibration data no longer matches the current UtilityLib and session-manager API. Several enum members it uses have been renamed, and the AVS file parser now returns its processor type and module list as outputs. As a result, the conversion utility cannot be built against the current libraries. Update this conversion so it uses the current names and parser signature. Its behaviour must stay the same: which files it touches, which module it appends, and how entries for modules 0x13250 and 0x111D3 are rewritten or dropped.

Today this conversion works in two parts. For files whose category is the data-file category, it reads all device info. It then loads the AVS resource XML and calls AvsFileParser.ParseFile, passing processorId and ModuleDefinitions by ref. If parsing succeeds, it appends the first module from m_appendModuleIds to the ADSP block list and asks the session manager to remove the dummy multichannel module 0x13250. It then walks the cal tables. When GetIndexSequence reports the module-ID index as not found, it merges primary and secondary keys. Entries keyed on 0x13250 are copied to module 0x13333, instance 0x13334, and the old entry is deleted. Entries keyed on 0x111D3 are simply removed.

The problem is that many of the library identifiers this relies on have moved. The names the code still uses are FILE_CATEGORY.ACDB_DATA_FILE, DSP_TYPE.DSP_ADSP, ParseResult.ERROR_CODE.PARSER_SUCCESS, ACTION_TYPE.ACTION_INSERT_MODULE, QSM_RESULT.FAILED, TABLE_INDEX.IID_MODULE_ID and TABLE_INDEX.MOD_INSTANCE_ID. The libraries now use FILE_CATEGORY.AUDIOVOICE, DSP_TYPE.ADSP, ERROR_CODE.SUCCESS, ACTION_TYPE.ADD, QSM_RESULT.ERROR_UNKNOWN, TABLE_INDEX.MODULE and TABLE_INDEX.INSTANCE. ParseFile also takes its two results as out parameters rather than ref. The sibling conversions are being moved to the same names: DSP_TYPE.ADSP, TABLE_INDEX.MODULE, QSM_RESULT.ERROR_UNKNOWN, FILE_CATEGORY.GLOBAL. So this is a coordinated migration, not a one-off.

I could add a local alias layer or constants that map the old names to the new ones. That would keep this file untouched, but it only hides drift and would have to be repeated in every conversion. Using the library names directly keeps this file in line with the others. The mapping is mostly one to one. The two I need to check carefully are the file category and the action type. AUDIOVOICE has to be the category that covers what the comment still calls ACDB_DATA files, otherwise the device-info pass silently stops running. ADD has to be the insert action, because the intent is to append a new module definition.

Switching ParseFile to out changes one small detail. The values assigned to processorId and ModuleDefinitions before the call are now always overwritten. The ADSP initial value becomes only a definite-assignment placeholder. The explicit DSP_TYPE.ADSP passed to RemoveUnsupportedModules and AppendModuleToBlockList is what actually decides the target processor, so those calls must use ADSP too.

A few edge cases keep the existing flow but should not change meaning. If newModuleDefList is null, ReturnValue keeps its default QSMResult. Whether that logs a failure depends on the default Code, and the rename does not change that. If Find returns null, null still reaches AppendModuleToBlockList. For the table walk, MODULE and INSTANCE must be the same keys the tables actually store, or the ContainsKey checks will never match and no remapping happens. I also need to confirm that IndicesList for these tables is keyed by the renamed TABLE_INDEX values, so that the copy into CalKeyIndices_Dictionary and the new Indices carry every other key unchanged. The ERROR_UNKNOWN code replacing FAILED is just the failure code passed to LogError. The message text stays the same.

A test should convert a sample audio-voice file and check four things. Entries for module 0x13250 now appear under 0x13333 with instance 0x13334 and the same cal data, with the old key gone. Entries for 0x111D3 are removed. The appended module is present in the ADSP block list. Files of other categories pass through untouched. A second case with a malformed AVS resource should check that ConversionSummary gets the parsing error line and no block-list changes occur.